The separator dropdown on company legend rows no longer builds. LabelSeparators now exposes each entry's stored value and display label under new names, and this file still uses the old ones. It also carries an interop import it no longer needs. The separator choices should offer the same options as before.

CompanyLegendRowItem builds its static SeparatorOptions by projecting LabelSeparators.All into CompanyLayoutOption<string> pairs. The projection reads s.Char as the stored value and s.Name as the label. Those members have probably been renamed to Value and Display on the separator entries, so the projection has to follow. The argument order stays the same: value first, display text second, matching the constructor already used for the size options. LabelSeparators probably resolves from MeldeTix.UI.Core or the current namespace, so the MeldeTix.UI.Interop using looks unused. That needs a compile check, since dropping it could hide something that still depends on it.

I would not add a shim on LabelSeparators that keeps the old names. Renaming the call site keeps a single vocabulary. A test should check that SeparatorOptions has the same count as LabelSeparators.All, and that each option's value and label match the entry's Value and Display.